In the per-employee setup loop of the pay algorithm, three lambdas all use the same placeholder parameter name `tmp1`, although they match different kinds of items: a salary setting, an employee work code and a salary structure. This makes the lookups hard to read and review. Each lookup should read clearly, with no change in behaviour.

Inside the loop over employees (`itemEmp`), I see three lookups that each take a lambda with the parameter `tmp1`. The first finds the employee's own SalarySetting in `eSalarySetting`, filtering on `forDepartment == false` and a matching `ePin`. The second gathers EmployeeWorkCode entries in `eWorkCode` whose `employee` is non-null and whose `emp_pin` matches. The third gathers SalaryStructure entries in `eSalaryStructure`, filtering on `forDepartment == false` and `ePin`. Because all three use the same throwaway name, a reader has to check the collection each time to know what `tmp1` stands for. That is where a mistake, such as reading `ePin` on the wrong type, could slip past review.

I will rename only the lambda parameters: `setting`, `ewc` (matching the nearby `itemEWC`) and `structure`. The predicates stay exactly as they are, including the null check on `employee` before `emp_pin` is read. I am not pulling the predicates out into helper methods, because one rename per lambda is all that readability needs here and it keeps the change small. These parameters are scoped to their lambdas, so I need to confirm the new names do not clash with any local or enclosing variable of the same name, since C# would refuse to compile that. Behaviour is unchanged. Existing tests on salary setup should still pass, and a build is the main check.